In the realm service tests, each test builds its own temporary server project folder with the helper scripts under scripts/, and they do it in different ways. The occupied-port test copies only local-server.ps1, while the client-launch test copies every stub script. The two setups should match, so the port test runs against the same project layout as a real local realm and doesn't break if the start path begins to need another helper script.

Right now LocalRealmStartsAndTheClientLaunchesOnce makes a TempFolder, creates a scripts directory, and copies every file from Stubs/scripts into it. OccupiedPortFailsTheServerStart does the same first two steps but copies only scripts/local-server.ps1. Because of that, the failure test runs against a thinner project than the success test. If RealmService's start path calls any other stub script, that test could fail or pass for the wrong reason, not because port 7777 is taken. The setup is also written out twice, so the two copies can keep drifting apart.

I'll move the setup into one private static helper, LocalProject, that returns the folder path, and call it from both tests. I'm choosing to copy every stub in both tests, not keep the narrower copy in both. The full set is what a real project looks like, and the port test should differ from the success test in only one thing: the TcpListener holding 7777 on loopback. The helper builds on TempFolder, so cleanup should stay as it is, though I haven't confirmed how TempFolder handles cleanup. The port test should still show that an occupied port causes the server start to fail, now with all the helper scripts present.